Winning a story (mission) level is never recorded as finished on the server. After a victory the player's level progress does not advance, so the first level never shows as complete. A won mission battle should be reported so that progress is saved.

MissionMgr already subscribes to the protocol's level-record response (ResLevelRecordMessage) and to the main player's info event, but nothing tells the server when a battle ends. The battle system raises OnBattleFinishedEvent with a success flag, and MissionMgr ignores it. So the server never learns that a level was won, and the record never updates. The fix is to subscribe in the same place as the other handlers. On a finish event, only a success while CurBattleSystemType is Mission should send anything. Losses and arena or other battle types must send nothing. The request carries the difficulty id built by GetDifficultId from the _preparedLevelId and _preparedDifficulty that MissionMgr already holds. I probably need to check that those are always set before a mission battle can finish.

Other work goes with this. A new request message type needs an id next to the arena battle messages, and the server has to answer it with a level record. I should also look at whether Destroy should unsubscribe from the battle event, as symmetry would suggest. The battle test should wait until IsCompleteFirstLevel() becomes true after a win. That checks the whole round trip, not just that a message was sent.